The game-over tests only check the unlock offer against the coin total. They never check the case where every character is already owned. In that case the screen should offer no Unlock and no "coins needed" count, because the unlock scene has nothing left to unlock. The tests also read the screen only after a fixed wait, so a tap on the very first frame the screen appears is never tried. Nothing checks that the milestone slider moves from the old best score up to the new one. These behaviours should be covered so that regressions show up.

Today `GameOverOffersUnlockWithEnoughCoinsElseShowsCoinsNeeded` runs with 150 and 30 coins. It calls `Die()` and expects " Unlock," exactly when coins reach `Cost`, and "CoinsNeeded" otherwise. It never marks all characters as owned. With nothing left, tapping Unlock in SceneUnlock throws `ArgumentOutOfRangeException`, so game over must stop offering the button in that state. I'm adding an `allBought` parameter with the case (150, true). It sets `isUnlock` on every entry of `CharacterData.list`, saves through `SaveData`, and restarts MainGame so the saved state is loaded. From there one `offered = coins >= cost && !allBought` drives the Unlock assertion and the final click. CoinsNeeded should appear only when coins fall short and characters remain.

The subtler point is timing. I want to catch the screen on the exact frame it turns active, not after `Die()` has already waited. So I call `JumpWrong()` and step 0.02 at a time until `gameOverScreen.activeSelf` is true. When nothing is offered, `click Unlock` at that moment must answer "no button named Unlock". That means `UIGameOver`'s Start has already hidden the button before any input lands. For this to hold, the scene setup probably needs to create the milestone panel ahead of `UIGameOver`, so it reads the old best and saved characters first. The coins-needed label should also start inactive rather than briefly showing. After that, a 0.1 wait and `show` give the settled screen for the remaining checks: TotalCoins, RunCoins 0 and no WatchX2.

In the milestone test, after three correct jumps and `Die()`, I look up `ArchivermentScorePanel.slider`. Its value should still be animating, somewhere between 1 and 3 inclusive. After another second it should rest at exactly 4, which matches the new best that the "Best: 4" and `GetHigh()` checks assert afterwards. That pins down that the slider animates from the previous best rather than jumping straight to the new score.